The daily dungeon function code probably no longer compiles now that other parts of the field code are being added: the bare names `Right` and `InitTime` may now be ambiguous or point to the wrong types. It should build again. Its page buttons and the daily reset time must behave as before.

This file relies on its using directives to reach the daily dungeon `Right` handler. It reads the reset hour through the short name `InitTime.InitDailyDungeonHour`. New field features are landing in neighbouring namespaces, such as the buff panel with its `Left` handler, and probably a matching `Right`. So I expect these short names to become ambiguous, or to bind to another type through an enclosing namespace. Which new type causes it still needs a check against the compiler errors.

I won't rename anything in the new code. Instead I'll make this file state what it means. A using alias will pin `Right` to `NGameProcess.NField.NHandler.NControl.NThemaDungeon.NDailyDungeon.NDailyDungeon.Right`. I'll also write the reset hour as `Logic.NConfig.Static.NService.InitTime.InitDailyDungeonHour`, the config the file should already be reading, though I still need to confirm that. The calculation itself stays as it is: today's date at that hour, moved to the same hour tomorrow once it has passed. Other files that use bare `Right` or `InitTime` probably need the same check. A build of the whole project, plus a check of the daily dungeon buttons and the reset countdown, should confirm nothing has changed.